Placeholders set to the Original resize mode only size correctly when the image comes from a storage-id source. With a file or bitmap source, sizing looks the image up in the file cache by a storage id it does not have, so it breaks. Multi-page storage images also get the wrong page's DPI. Separately, reading parameters from a file source should not need write access to the file.

Right now the Original branch of the resize calculation always calls Configuration.FileCache.GetSourceImageParams(Source.StorageId) and turns Source.Width/Height into points using that DPI. The comment already admits this relies on a storage-id source. For SourceType.File or bitmap sources, StorageId probably is not meaningful, so the lookup fails or returns the wrong data. Even for storage-id sources the page index is not passed, so a multi-page document probably gives the DPI of a different page than the one PageIndex selects. I'll query the cache only when Source.Type is StorageId, passing Source.PageIndex (I still need to confirm an overload with that signature exists). Otherwise I'll fall back to Source.DpiX/DpiY, which file and bitmap sources fill in themselves. I'll use null-coalescing on the cached params rather than always trusting Source.DpiX, because a storage-id source can be built without its DPI.

The file branch that reads SourceImageParams opens the FileStream with FileMode.Open and the default access, which asks for read-write. That fails on read-only files or shared locations. FileAccess.Read is enough. Tests should cover Original mode with a file source, a bitmap source and a storage-id source on a non-zero page, and check the rectangle size in points. They should also check that a read-only source file can be loaded.